The banker test in SideGamesOneTests is brittle. It assumes the player is left with exactly 70000 gold after staking to become banker, and that the panel keeps showing that figure while the rounds settle. Rounds that pay out or take money break it. It should check the behaviour that matters, not one fixed balance.

Right now the test moves the BankerQueue slider to 0.3, becomes banker, and then waits for p.Gold to equal exactly 70000 and bull.Self.Money to equal 70000. That bakes in a guess about how the slider maps to a stake, and it assumes no banker round settles before the check. Once rounds settle and gold changes, the exact comparison can wait forever. I'm raising the slider to 0.6 so a clearly larger stake is taken. I'm also relaxing the gold check to "gold dropped below 100000", which pins that a stake was taken without tying it to one exact number.

For the panel, the property worth testing is that bull.Self.Money shows whatever gold the player actually holds. So I compare it to p.Gold instead of a constant. I also shorten the comment so it stops promising the value stays fixed while rounds settle. The master-seat nickname, IsSelfMaster and leave-table checks stay as they are.